Brand search results do not display properly. The count of cells is right, but the cells show whatever list was loaded before, not the brands that were found. Found brands should appear with their logos, and behave like entries in the regular brand list.

In this handler, `dataCount` comes from the reply size minus one. `content.viewCount` and `setDataCount` are then set, and the empty-popup message is sent. Nothing updates the data the cells read from, which is probably `FunctionInterFace.list`, and nothing sets the cell mode. So the wrap content sizes itself for the found brands but fills the cells from stale data, probably goods from an earlier load.

I'll build a list of `GoodsListData` from each entry's "id" and "logo", for indexes up to `dataCount`. I'll assign it to `FunctionInterFace.list` and set `EnumList._branBtnLoadMode` to `Brand` before calling `setDataCount`. That reuses the existing brand-cell path instead of adding a separate renderer for search results.

For an empty reply, `dataCount` is -1. The loop does not run, the list is empty, and the empty popup still shows. The list must be set before `setDataCount` so the first fill reads the new data. Whether the cells switch their template correctly when the mode changes still needs checking on the wrap-content side. A test should check three things: after a search, each cell shows the logo of the matching found brand; clicking a cell opens that brand; and an empty reply shows the popup with no stale cells.